The cutscene scripts' per-frame Update logic is hard to read and maintain. It is full of placeholder locals like a, b, bool2, color2 and color3. It compares flags against a local that is always true instead of testing them directly. It builds a colour through chained throwaway assignments, and it writes explicit float casts on integer literals. I want these scripts (CutSceneAnim, and the camera and object cutscene scripts alongside it) to read like normal hand-written Unity code with meaningful names. Behaviour must stay exactly the same, because cutscene timing, movement, scaling, fading and animation triggering in existing scenes depend on it.

In CutSceneAnim.Update, a local bool2 is declared and set to true, used only in "once == bool2". The transform's position and localScale are cached as a and b, fed to Vector3.MoveTowards, and then a.x is checked against target.x to set bul. The Colors branch is the murkiest part. It computes a moved alpha into a float named color, copies material.color into color2, assigns alpha through an unused a2, and writes back through an unused color3. The CrossFade call passes (float)0.

All of this is noise, not logic. Comparing a bool to a local that is always true is the same as testing the bool itself. Each chained assignment into an unused temporary collapses to the plain assignment. A (float)0 literal is 0f. So I'm renaming a and b to position and scale. I'm testing once directly, and rewriting the alpha block as newAlpha plus a Color copy whose alpha is set before it goes back to the material. Edge cases to keep intact: position is captured before any movement, so the bul check against position.x still compares against the start-of-frame position, as it does today. The fade still reads material.color fresh inside the branch. The inverted comparison !(target.x - position.x >= 0.1f) stays as it is. Simplifying it to "<" would change behaviour if NaN ever appeared.

The sibling scripts share the same pattern, so they need the same cleanup. CutSceneObject, CutSceneCamera and ControlMainCameraAndPlayer each have a local that is always true, compared against once, follow, MidAnimation or Finished. Some also have redundant MonoBehaviour casts, float casts on literals, or a chained camera-position assignment. A useful test would play a cutscene segment and assert that final position, scale, alpha, bul and animator state match what they were before the rename.